Any "app:" address that the checkout page requests makes the app open whatever it names, exactly as if the app had followed one of its own links. The checkout page should no longer be able to drive the app's navigation this way.

Today `WebScheme.StartUrlSchemeTask` takes the request URL's `AbsoluteString`, wraps it in a `LinkIntent` and hands it to `BranchHelpers.ProcessLinkIntentForNativeNavigation`, then calls `DidFinish`. `StopUrlSchemeTask` does nothing. So every "app:" load the page makes, whether from a user tap or from script, becomes native navigation. The cause is that handler body itself. Filtering URLs inside it would still leave the page able to trigger navigation, so I am removing both exported methods. The class stays as the handler the checkout configuration registers, and I am rewording its summary to say only that.

Other files change alongside this one, and any navigation the checkout still needs probably moves there; I still need to confirm that. I also need to check how WebKit treats a registered handler that no longer exports `webView:startURLSchemeTask:`. A test should load an "app:" address in the checkout and assert that no native navigation happens and the web view keeps working.